When a grab is aborted, GetCompletedFrame returns as soon as the abort flag is set, while the capture may still be running and queuing frames. The caller then gets a frame that may not be the last one queued. Aborting should still wait until the capture has actually ended before returning.

Today GetCompletedFrame starts the capture and then sleeps in 10 ms steps while IsCapturing && !IsAborted. An abort therefore breaks the wait at once. It does not wait for the capture job to stop, so more frames can still be queued after the method has returned the "last" one, and the caller may act while the grab is still winding down. For a stream type, the stop now also ends the stream through CancelExposure calling StreamComplete, so the capture should wind down on its own. Waiting only on IsCapturing is then enough and is more honest than returning early.

The risk is a hang. If an abort never clears IsCapturing, the loop never exits. I still need to check that every abort path, including legacy cameras and the continuous count of 0, sets IsCapturing false. The summary comment should say the method waits after an abort too. A test should abort a continuous stream and check two things: the call returns, and its result is the last frame queued.